Showing a card on its own and then together with its partner, or the other way round, should win both prizes: the heart for the single card and the super coins for the pair. Today whichever comes first blocks the other, so players lose a prize depending only on the order they show the cards in.

When a pair is active, the coin branch tests `cards_given_mask & cards_active_mask` against zero. It then ORs the whole active mask into `cards_given_mask`. The active mask for a pair holds the first card's low bit as well as the partner's bit in 4–7. So if card 0 was already shown alone, its low bit is probably set in the given mask, and the pair counts as already given: no 50 coins. In the other order, the pair writes bit 0, and the later single card 0 probably sees its heart as already won. The fix is to read and write only the 0xF0 bits on the pair path. No single card sets those bits, so the pair's record and the heart's record stay separate. The `set_given` display flag should use the same masked test. The single-card branch still needs a look to make sure it reads only the low bits.

A test should cover both orders in one run. Card 0 then card 4 should give a heart and then coins. The pair 1+5 shown first, then card 1 alone, should give coins and then a heart. Lives and coins should add up to match, and the prize HUD list should show that sequence.